When the meta form templates path setting was never saved, or is stored as nothing, the settings view can fail with a null reference as soon as the path is edited. Editing it should just work, and a valid new directory should still be saved.

MetaFormTemplatesPath is loaded from the settings service with GetSetting<string>. That probably returns null when the key is missing. The watch override then calls originalValue.Equals(currentValue), which throws when the original value is null. So the first edit in a fresh or partly configured setup crashes instead of saving. The other checks already cope with blank values. currentValue goes through IsNullEmptyOrWhiteSpace before Directory.Exists is called.

I'll use the static string.Equals instead. It handles null on either side without guards. It keeps the same ordinal, case-sensitive comparison the instance call does, so nothing else changes. Adding a null check on originalValue would also work, but it's wordier and easy to get wrong. A test should cover these cases: a null original plus an existing directory counts as a change and gets saved; null to null is not a change; a blank or non-existent path is still ignored.